When filling a table schema fails partway, for example because the table does not exist, the SQL reader and connection stay open. Pooled connections leak, and once a small pool is used up, later schema reads stall. A failed fill should release its connection so that the next call still works.

Today FillSqlTableSchema opens the connection, runs a SELECT * against the table to get the schema table, walks its rows, and only at the end closes the reader and then the connection. If ExecuteReader throws, as it does for a missing table, or one of the direct casts hits a DBNull, neither close runs. That connection never goes back to the pool. The XML serializer helper has the same gap with its FileStream, so I'll wrap that one the same way.

I'll keep the current structure rather than converting to using blocks. The body goes inside try/finally. The reader starts as null, because ExecuteReader may never return one, and the finally closes it only if it was set, then always closes the connection. I want a test that shows the fix: with Max Pool Size=1 and a short Connect Timeout, a fill against a nonexistent table must raise a SqlException, and the next fill on Products through the same connection string must still succeed and return its 9 columns. Without the fix, that second call would probably time out waiting for a pooled connection.